The EA attribute tag reader (t_attributetag) does not read a real EA repository. It asks the data reader for placeholder column names that EA does not have. So it cannot get a row's guid, element id, property id or its Property, VALUE and NOTES values, and its type errors name columns that do not exist.

It should read EA's actual columns and name them in its errors. When a tag's property is unset or cannot be found, the reference should point at the Lost and Found surrogate for a UML Property, as the other table readers now do for their own element types.

This reader runs a query over t_attributetag and handles each row in a lambda. It takes a guid to build an IntermediateObjectBuilder, tags the meta info with EaTable.t_attributetag, and copies three property columns with AddPropertyFromColumn. Then it parses an element id and a property id as integers. Every one of these lookups uses a string like "<guid column>" or "<property id column>". Those look like placeholders, not EA column names. A placeholder like that cannot match a column in an EA database. The direct indexer calls for the guid and the ids probably throw on a real row, and the property copies come out empty.

The fix is to use EA's own t_attributetag names: ea_guid for the identifier, Property, VALUE and NOTES for the copied properties, and ElementID and PropertyID for the two ids. The UnexpectedTypeReadErrorInfo messages have to carry the same names. Otherwise a user who reads "PropertyID is not an int" could not find that column in the repository. The connector constraint reader has the same placeholder problem, and I am fixing it in the same way with ConnectorID, Constraint, ConstraintType and Notes. The new shared name classes list EA column names too. I am writing the attribute tag names as literals here, as the constraint reader does. Adding a shared constant only for this one table would spread a single table's names across files for no real gain.

The second issue is the surrogate. When the property id is set but has no match in the old table, and when it is not set at all, the reader adds a ref_property reference to LostAndFound.Instance.GetSurrogate(EaLostAndFounds.NoSuchAttributeTag). The other readers are moving to surrogates keyed by UML type. The constraint reader now uses AllUmlTypes.Connector, and the operation tag reader now uses AllUmlTypes.Operation instead of AllUmlTypes.OperationTag. The target of ref_property is a property, so the fitting surrogate is AllUmlTypes.Property. The alternative is to keep an EA-specific tag key. That would leave this reader as the only one still on the EaLostAndFounds keys, which are probably being phased out. Whether anything else still uses NoSuchAttributeTag needs a check before that key can go.

The behaviour around the ids stays the same. A non-integer PropertyID or ElementID is reported and the row is skipped, with no entry and no intermediate object. PropertyID is checked first, so a row where both ids are bad reports only PropertyID. The split between a missing reference and an unset one also stays. The missing case adds the reference and records the target as missing. The unset case adds the reference plus a ReferenceNotSetErrorInfo for "ref_property". Only the surrogate those references point at changes.

Other places to check are the shared name classes, whose header says rows lacking a column are skipped by the ReaderExtensions helpers. The ea_guid and id lookups do not go through those helpers, so a query that leaves those columns out would still fail here. The SQL built into b should select ea_guid, Property, VALUE, NOTES, ElementID and PropertyID. I need to confirm that, or the reader fails in a different way.

A test should read a small t_attributetag fixture. It should check the following:
- An object is created under the row's ea_guid, with Property, VALUE and NOTES properties.
- A non-numeric PropertyID produces an UnexpectedTypeReadErrorInfo naming "PropertyID" and no object.
- A non-numeric ElementID does the same and names "ElementID".
- A PropertyID with no match gives a ref_property reference whose target is the identifier of the AllUmlTypes.Property surrogate.
- The unset case gives the same reference plus the ReferenceNotSetErrorInfo.